When the moving object sits under a parent that is not at the world origin, its swing goes wrong. It jumps away and heads for the wrong points. It should move between its starting spot and the offset end point relative to its parent, wherever the parent is.

In Awake, pos is taken from transform.position, which is a world position. EndPos is built from localPosition plus xx and yy, or the left-hand variant. In Update, MoveTowards starts from transform.position (world) and heads for EndPos or pos, and the result is written into transform.localPosition. So world and local coordinates are mixed on both ends of the movement. Under a parent with a nonzero position, the object snaps by the parent's offset on the first frame. The return target pos is also off by that offset. This only works when the parent sits at the origin. I can see that because the existing comment says so.

I keep everything in local space. I take pos from localPosition and feed localPosition into MoveTowards. The other option is to turn everything into world space, but then the swing would not follow a parent that moves. Local space lets the platform ride along with its parent, which I probably want. The Up/Down coroutine overlap is a separate issue and I leave it alone. A test should put the object under an offset parent and check two things. It should not jump on its first update, and it should settle back exactly at its starting local position when move is false.